The admin code for role functions refers to the shared enums through an old Resources namespace. It uses job-area names (Categories, Brands, Levels) that no longer match the consolidated shared definitions, so it does not line up with the rest of the project. The lookup of a function's linked continents, brands and employee levels should compile against the shared Resources definitions, and its behaviour should stay the same.

Right now the method switches on a JobAreas value. Categories reads Continents, Brands reads Brands and Levels reads EmployeeLevels, and each returns the IDs linked to the given functionId. Any other value leaves an empty list. The enums used to sit under a LorvaVex.SharedLibrary.Resources namespace. They now appear to be nested in a Resources type in SharedLibrary, and the members are singular: Continent, Brand, Level. So I am switching the import to using static LorvaVex.SharedLibrary.Resources, which keeps JobAreas reachable without qualifying every use. I am also renaming the case labels and fixing the comment, since "Categories" is no longer the member name. I am not touching the queries themselves. They still call ToList before the in-memory Select, and they keep database order.

Other files move the same way. Other controllers and models switch to the static import, MFTypes becomes OwnershipType, and the help-page lookup now uses Resources.PageSection. Anything else that still names Categories, Brands or Levels probably needs the same rename, and that needs a check across the project. A test should pin down that each of the three areas still returns the linked IDs and that other values return an empty list.